The sales report printouts in this class still ask the shared string formatter for centered alignment under its old name. The formatter's alignment options now spell centering differently, so these calls no longer line up with it and the report code will not build against the current utility library. The wanted outcome is that the company header block, the tax summary title and the closing line keep printing centered across the ticket width exactly as before. It matters because every terminal's end-of-day report goes through this path.

Today this routine prints a ticket-width report through `impresion.EscribirTexto`. Several lines are centered by passing `CapaUtil.zFormatStr.TipoAlineado.Centrado` to `zFormatStr.sString` together with `Tv.Ancho`. These are the four company lines (name, address, town, tax id), which are guarded by a non-empty `ParamNombreEmp`, the tax summary heading built from `Traduc(6121)` and `TaxName`, and the final `Traduc(5900)` line that goes through `bCad1`. Right-aligned numeric fields and the plain concatenated column headings do not use that member.

The need comes from the alignment enumeration in the utility layer. Its centered option is probably now exposed as `Centro` and no longer as `Centrado`. That would fit the other members in use, such as `Derecha`, which are short nouns. Every caller that still names `Centrado` stops compiling. The same class has other partial files, and `CashCountReport` also exists. Those other files use the same pattern and need the same treatment, so this file is one piece of a sweep across the report printers.

I will rename the member at each call site rather than add `Centrado` back as an alias in the enum. An alias would leave two names for one meaning, and each new report would have to pick one. I also want no new centering helper here. The calls already pass width and alignment explicitly, and changing only the enum member keeps the arguments, the widths and the order of `EscribirTexto` calls as they are. Output should stay identical, provided `Centro` carries the same centering behaviour that `Centrado` had. I still need to check that in `zFormatStr.sString` and not assume it.

On edge cases, the company block stays under the same `If`, so an empty company name still skips all four lines. A blank address, town or tax id inside that block still prints as a padded blank line. Heading text longer than `Tv.Ancho` is handled however `sString` truncates or pads for the centered case. This change does not touch that logic, but if the enum value behind the name moved, the behaviour could differ. I also need to search the whole project for any remaining `TipoAlineado.Centrado`, including qualified and unqualified forms such as `zFormatStr.TipoAlineado.Centrado`. A single leftover breaks the build.

For tests, the useful check is a rendered report compared line by line against a known-good baseline for a fixed width. The company lines, the tax heading and the closing `Traduc(5900)` line should each be centered with the same left padding as before. I would add one case with an empty company name, to confirm the block is omitted, and one with a heading wider than the ticket, to pin down the truncation behaviour.